The script editor window has local variables whose names mislead or say nothing. The open-file handler calls its OpenFileDialog "dlgSave". The syntax-check handler calls its parser-only Script "tmp". The insert-command handler keeps the caret position in "temp". Anyone reading the code has to work out what each one really holds, and "dlgSave" actively suggests the wrong operation. I want these locals named for what they are, using the project's prefix conventions. The editor's behaviour must not change at all.

In the open handler, once the unsaved-changes prompt has been dealt with, the code builds an OpenFileDialog and stores it in a variable called dlgSave. It sets the title "Открыть скрипт" and the *.script filter. If ShowDialog returns OK, it reads the file into tbScript, sets m_IsSaved and remembers m_strFileName. The name suggests a save routine and is plainly wrong here, so I'm renaming it dlgOpen everywhere it appears.

The check handler builds a parameterless Script named tmp. That object only parses the text, with noCheck false, so the first error is thrown and then shown to the user. I'm calling it scrCheck to say what it is for. The add-command handler captures tbScript.SelectionStart in temp before wndAddCommand opens, then inserts strSelectedCommand at that index. That value is the caret position, so nCaret is the right name. The rest of the code already uses prefixes like m_str, n, tb and dlg, so these names fit in. Longer names with no prefix would stand out.

This is a rename only. Every use of each variable sits inside one short method, so nothing outside is affected, and no order, condition or string changes. The same cleanup is being done across related files, with redundant ternaries and throwaway temporaries removed, but nothing in this file needs to change to match them. To test it, check that opening a script still loads its text and file name, that the syntax check still reports "Ошибок не обнаружено!" or the parser's error, and that an inserted command still lands at the caret position from before the dialog opened.